Tapping the open button on a red envelope whose state is Close does nothing useful. It falls into the later branches, or does nothing, instead of opening the envelope view. A Close envelope should open the same way an empty one does, so players can still look at it.

Right now the open-button handler calls LogicRedBag.LookOneRedBag only when eRedBagState is RedBagState.empty. Any other state falls through to the IsCommandRedbag check and whatever follows it. So a Close envelope never reaches the look path, even though that path already fits it. The second argument, state != empty, is always false in the current branch. The comment above the call says so, which makes that argument dead as things stand.

I'm widening the condition to accept empty or Close rather than adding a separate branch. LookOneRedBag already takes a flag that tells the two states apart: it becomes true for Close and false for empty. I think that flag was meant for exactly this case. The comment has to be rewritten to match. The third argument stays true.

A test should pin down three things. Pressing open on a Close envelope calls LookOneRedBag with true. An empty envelope still passes false. A command envelope in any other state still takes the IsCommandRedbag path.